Dialogs cannot show Enter or Close in their row of control buttons at the foot. Today those two are only caller names with numbers outside the strip, so they cannot be shown, enabled or reported through the strip. Both should become real strip buttons after OK, so dialogs can offer "take what was entered" and "close". btnDEFAULT should also count as OK.

In the ControlButton enum, the strip buttons run from the start up to World, and World is the highest bit, 0x80, in ControlButtons. Enter = 115 and Close = 144 sit among the caller numbers with no bit. The strip's EnableButton and ButtonEnabled reject anything above World by comparing integers, so these two can never be enabled or reported as enabled. I will move Close and Enter right after World, so they take the next positions, and have them map to 0x100 and 0x200 in ControlButtons. That flags enum and whatever maps a button to its bit still need a look to confirm they produce exactly those values. I will also point btnDEFAULT at OK instead of 135, which makes a default press read as OK.

Once the strip buttons no longer end at World, the "> World" check in the strip is wrong. It should test whether the button is in its m_buttons dictionary, and the strip order and the helper's button list both need Close and Enter. Any place that stores or compares the old numbers 115 and 144, or 135 for btnDEFAULT, needs checking. Exit and Aux_4 stay at 116. Tests should check that Close maps to 0x100 and Enter to 0x200, that the strip shows and enables both after OK, that EnableButton ignores buttons that are not in the strip, and that btnDEFAULT equals OK.